When the site refuses an upload, the tray app still shows the result panel with a link to a file that was never stored. A refusal should be reported like any other failure. Also, the upload site address is hardcoded in several places and should be configurable.

Right now the worker calls `magic.UploadChunk()` and ignores what it returns. As far as I can tell it returns whether the reply text starts with {"ok":true,. So a refused upload still reaches the line that sets `url`, the task completes normally, and the user gets a dead link. Exceptions already fault the task, and `UpdateDisplay` turns a faulted task into the one generic message and closes the window. The simplest fix is to throw an `IOException` when `UploadChunk` returns false. That sends a refusal down the same path, with no second error branch in `UpdateDisplay`. I still need to check whether `IOException` resolves in this file, because `FileInfo` is written fully qualified.

The site address appears in the view link here and in the prep and data requests in the uploader class. I want one application-scoped `UploadSite` setting, with the current address as its default. All three places then build their URLs from it. Because the paths are appended directly, the value has to end with a slash. Tests should check two things: a refused reply faults the task and leaves the panel hidden, and the view link is built from the setting.